The segment type that carries backbone and edge segments through the bus and orthogonal routing code has a name, Segment4, that says nothing about what it is: a segment with a start and an end. It should carry a clearer name across the routing code, with no change in routing behaviour.

Today PlaneBackboneSelector reads each BackboneSegment through GetSegment(), which returns a Segment4. It uses only Start() and End() to build a LineSegment, in the PlaneLineSegment constructor and when it gathers the result lines. Elsewhere, BackboneSegment.Normalize flips endpoints so that x increases, or y increases when x is equal. OrthogonalRouting's RoundSegment and CreateAxisSegment build these objects from ordered point pairs. Direction clearly matters to these callers, and "Segment4" hides that. So I am renaming the type to DirectedSegment everywhere, not adding an alias or a wrapper. A wrapper would leave two names for one concept.

In this file only the two local declarations change; the Start() and End() calls stay the same. Other places need the same edit in the same pass: BackboneSegment's field, constructors, GetSegment and Normalize, the BusRouter locals and the sides array, and OrthogonalRouting's EdgeSegment and static helpers. The type definition itself also has to be renamed. Behaviour should not change, so the existing routing tests should pass unchanged. It is worth adding a test that Normalize still reverses a segment whose start x is greater than its end x.